Looking up an item type by name returns the wrong item whenever another name begins with the same text. For example, "Bolt" can match "BoltCover". Loading an item type also leaves the ";Code" suffix in its Name. Lookups should match only the exact name, and loaded item types should carry the plain name without the code appended.

FindInDataSet builds a DataTable filter of the form mName LIKE 'name%' and takes the first row. Its comment explains why: Save stores "Name;Code" in mName. The trailing wildcard, though, accepts any row whose name merely starts with the search text, so a shorter name can resolve to a longer, unrelated entry. The fix is to match either mName equal to the name, for rows saved without a code, or mName LIKE 'name;%'. Single quotes stay doubled in both branches. I'm not adding the code to the equality match, because the lookup only has the name. I should still check whether the LIKE path needs escaping of % or [ inside names.

On the load side, mName is copied straight into Name, so a round-tripped object reports "Name;Code". I'll strip the suffix, but only when Code is non-null and mName ends ordinally with ";" plus Code. Otherwise Name keeps mName unchanged, so names that contain semicolons or were stored bare are not damaged.

Tests should cover a prefix-colliding pair of names, names with apostrophes, an item with a null code, and a Save/Load round trip that returns the plain name.